The lounge's "view chosen look" paths call three CardRepository methods whose names are unreadable letter strings, and the doc comment over OpenViewedChoiceCard repeats those strings. Anyone reading the lounge code cannot tell that one call finds an existing look, one builds a preview look from the choice's fields, and one shows the info popup. I want these calls, and the comment describing them, to use names that say what each one does, so the lounge flow can be followed and reviewed without digging into the repository. Runtime behaviour must stay exactly the same.

In OpenViewedChoiceCard, and in a second method further down that has the same body, the lounge first returns early unless it is on top, nothing is busy or awaiting auto-buy, and the popups semaphore allows it. Next it asks CardRepository.NFLKFACGFJM for an existing item by loungeAnthologyIndex and chosen.PrimaryLabel. If that returns null, it calls MBGIAGCPBCO with the anthology index, catalog.HLHONLEOMPH, the label, Total, !IsLocked, Level, Score, SelectedSlot, Priority, Quantity and IsEnabled. Whatever item results is passed to PGKCHNCEOND. The summary comment names the same three opaque methods, so it explains nothing.

The cause is only naming. The call sites and the comment already show each method's role: a lookup, a builder that takes the look's fields, and the final display step. So I'm renaming the three to FindLook, CreatePreviewLook and ShowInfoPopup. The related lounge files are moving the same way, with BGHHIOOBFKM becoming GetLooks and handlers like JFAKDOKLEDM becoming OnLoungeShopOrCurrencyInfoClick, so these names match that set. I'm not touching catalog.HLHONLEOMPH here. Its meaning isn't clear from these lines, and guessing a name for it would be worse than leaving it alone. I'm also not merging the two duplicated method bodies. That would be a structural change, and this pass is meant to keep behaviour identical.

The renames have to land in the CardRepository declarations as well. Every other caller of NFLKFACGFJM, MBGIAGCPBCO and PGKCHNCEOND across the project also has to move, or the build breaks. That does not include the GetLooks caller in the other lounge partial, which calls BGHHIOOBFKM and is already being renamed. I still need to search for reflection or string-based invocations of the old names, because those would fail silently. The argument order, the !chosen.IsLocked negation, the null fallback and the exception path through GameUtils.LogException3 must all stay as they are.

Because behaviour shouldn't change, a test should fix that behaviour in place. When the lookup returns an item, the builder must not be called, and that same item must reach the popup. When the lookup returns null, the builder must get !IsLocked, not IsLocked, and its result must be shown. The early-return guards should leave the repository untouched. Beyond that, a clean compile across all callers is the main check.